When a parameter upload or download fails with an error, the container still shows the "completed" progress message, so users think the transfer succeeded when it did not. A failed transfer should not produce the completed text. Cancellation should still show the aborted message. The end-of-progress notification should still arrive in every case, so the UI does not get stuck waiting.

Today both `uploadParametersBackgroundWorker_RunWorkerCompleted` and the download completion handler check only `e.Cancelled`. If it is set, they log the Aborted trace key and raise `OnProgressChanged` with the `UploadParameters.Aborted.Text` resource. Otherwise they probably fall through to the completed text. `e.Error` is never looked at, and the existing comment in the upload handler admits it: a failed upload is reported with the completed text. The download handler reuses the upload trace keys and texts, so it has the same flaw.

I'll check `e.Error` first in both handlers. When it is set, I raise no progress message at all. I'm not adding an error text, because there is no resource for one, and silence is better than a false "completed". Putting the error check ahead of `e.Cancelled` means an error wins if both are set. I still need to confirm that `OnProgressEnded` is raised outside these branches, so it fires on error too, and I'll update the comment to say so. A test should make each worker's DoWork throw and assert two things: no completed `ProgressChanged` is raised, and `OnProgressEnded` still fires. It should also check that cancellation still reports the Aborted text.